The command console's `call` reaches further than an inspector-wired event can. It invokes private methods, such as a ball's selection method, which lets the selected ball change without going through the store. It also accepts any typed number, such as a negative diamond price for continuing a game. `call` should only do what the scene itself can do: run public methods, and never take a number from the command line. The store tests should prove this.

Right now `call` in Program searches each MonoBehaviour on the target with BindingFlags.Instance | Public | NonPublic, so any private method with that name can be invoked. The argument converter passes numbers through Convert.ChangeType, so "ContinueGameUIWithDiamonds -500" arrives as a real negative int. Real inspector events only reach public methods, and their numeric arguments are fixed in the scene. Because of this, the console can reach states the game UI can't. I will drop NonPublic from the lookup. In the converter, any parameter whose TypeCode lies between SByte and Decimal will throw a FormatException. I'm assuming the surrounding code reports that as "Bad command", the same way the store tests already expect it for "call IAPManager OnPurchaseComplete 150_diamonds". Enums are parsed before this check, so enum arguments keep working.

One consequence is that the ads test uses `call` to deliver "LOADBANNERFAILED" to onAppLovinEventReceived. That handler is probably not public, so the test should instead do what the SDK does: SendMessage on the AppLovinEventsListener GameObject, then run Engine.Frame() so the banner reload is handled before checking Ads.Banner.IsLoaded(). The store test should check three things: a negative-diamond continue is rejected as "Bad command", "Balls/Fire SelectThis" gives "No method", and CurrBallSelected is still "Classic" afterwards.